When the objects group is shown and filled with rows, the last row can end up hidden behind or below the result group. Users then cannot see or edit every object's entry. The rows should stay fully visible, sitting above the result group.

The only change here is in the test: I'm extending an existing check that builds the panel with a single object "o". That check already asserts the one CheckBox row is tagged with that object, that gbObjects is visible, and that gbObjectMapping is hidden. None of that confirms the rows are on screen. The layout code is probably fine or is handled elsewhere, so I want a regression guard rather than a fix in this file. Asserting Visible alone says nothing about overlap with gbResult, so I have to compare positions.

The parents differ, so I'll map both controls to screen space with PointToScreen. I'll take the bottom edge of the last row's TextBox, found with Walk.Edit for "o", and require it to be strictly above the top of gbResult. That needs System.Drawing for Point. A strict less-than also catches a row that just touches the group's edge.